When a platform call fails, the client only gets a bare PlatformInvokeException with a message. It cannot tell whether the server answered, which HTTP status or body it sent, or which error code the server's output carried. Failures should keep that detail, so callers can handle a 404 differently from a lost connection and decide whether to show an error notification.

Today PlatformInvokeException only has message and message-plus-inner-exception constructors. The invoker that wraps API calls (Invoke and Invoke2 in PlatformInvoke) therefore cannot report anything beyond text. I want the exception to carry the reply's StatusCode and raw Content, an IsLocal flag for failures where no reply came back (no connection, timeout), and the OutputModel parsed from the body. I also want ErrorCode, which falls back to the output's ErrorCode when it is not given explicitly, and a ShowErrorNotification hint. RequestMessage stays settable so the invoker can attach the request after building the exception. I put all of this on the existing type rather than adding subclasses, so existing catch blocks keep working. Two small constructors cover the common cases: one takes a bare HttpStatusCode and uses its name as the message, and one takes a nullable int status plus a message.

Invoke2 has to map server error replies to non-local exceptions and reply-less failures to local ones. A test should pin down that a 404 reply gives StatusCode NotFound with IsLocal false, and that a dropped connection without retry gives IsLocal true.